When one of the four measurement channels has no raw data, filtering stops at that channel. Any channel after the gap is left unfiltered. The FFT size is also chosen from channel 0's length, even when the stimulus is on another channel. Channels after a gap should still be processed, and the FFT size should follow the channel that carries the stimulus.

The filtering loop runs over the four channels of ss_Measurement and breaks at the first null RawData entry. So if channel 1 is missing, channels 2 and 3 never get ScaledData or ProcessedData built for them. A missing channel should skip only itself, so I'll change break to continue, which lets the loop keep going to the remaining channels. Inside the loop, ProcessedData[ii] is still sized from its own existing length. That means for each channel that is filtered, ProcessedData must already hold an array at that index. I should probably check that this holds for channels past a gap.

The FFT size check divides ProcessedData[0].Length by the hit count. If channel 0 is the empty one, or it isn't the stimulus, that choice is wrong. It also means ProcessedData[0] must exist when that check runs. I'll index by tFrfModule.StimChannel, since that is the channel whose hits are analysed. This still needs StimChannel to point at a channel that has data. A test should feed a null middle channel and confirm the later channels are filtered. Another test should put the stimulus on a nonzero channel whose per-hit length is below 65536 and confirm FFT_SIZE drops to 32768.